This class does not build cleanly. Cloning through one of these references needs somewhere to keep the rebind array it fills, so the next clone can reuse it. The hierarchy-viewer notification's local variable also has the wrong type for what it holds. Both should compile and behave as intended.

The reference object currently holds a charset, a ref_count and the cache flags, but nothing for a rebind array. The clone code probably expects to find the array on the reference: one clone fills it and the next reuses it. I will add a plain WelvirioObject field, a128, with a short comment saying what it holds. A field on the reference is simpler than threading the array through every clone call, and it matches how the sibling classes expose their fields. It starts as null, so the first clone has to cope with an empty value. That is worth checking in the clone path.

In the hierarchy-viewer notification, hierarchy_viewer_vp is declared as WelvirioCallback. The name and its use point to a viewport object instead. I will retype it as WelvirioObject; its null initialisation and the hierarchy_cb check stay as they are. A test should show that two clones in a row reuse the same rebind array, and that the hierarchy viewer is still notified when a callback is registered.